Two saved-state bugs need fixing. If the first hero tile starts after the saved tile has already been reselected, it quietly resets the chosen hero back to 0. Separately, asking for a solution hint while the key still has to be collected is refused, yet the hint counter goes up anyway. Both should leave the player's saved values alone.

In CHarSelect.ChangeChar, a non-first tile calls OnMouseDown when its sibling index equals the saved "CharCindex". The first tile always writes "Char" = 0, with no check of what is saved. So the result depends on start order. If tile 2 runs first and restores hero 6, tile 0 then overwrites it with 0. I'll let the first tile set hero 0 only when "CharCindex" is 0. That keeps its role as the default tile and no longer depends on which tile starts first.

In Hint.ShowSolHint, PlayerPrefsFunc (which increments "Hints") runs before the KeyB check. The refusal path returns with the "Collect the key to show next hint" message, but the count has already gone up. I'll move the call below the key branches so it only runs on paths that actually show a hint. I still need to check that every refusal path returns before that point.

Tests: in GameTests, restart the intro with Hero0 started late and check that "Char" and "CharCindex" stay (6, 2). After the refused hint, check that "Hints" is still 2.